In the host scene builder, the GameObject that carries GameSceneController is held in a variable called `start`. That name says nothing about what the object is and reads like a lifecycle hook. Rename it so the builder is easier to follow and maintain, without changing behaviour.

The builder creates the object with Obj("GameSceneController") and stores it in `start`. Later it attaches the GameSceneController component to it, wired to the items provider, merge slots, play slots and coin spawner, and passes it to Activate with the other roots. The other locals already follow a "thing plus Obj" pattern, such as touchObj and itemsObj. `start` breaks that pattern and could be mistaken for Unity's Start or a startup flag. I'll rename it to controllerObj at all three sites: the declaration, the Add<GameSceneController> call and the Activate argument list.

This is a local rename only. Object creation, component wiring and activation order stay the same, so behaviour should not change. Existing scene-boot tests should still pass untouched; no new test is needed beyond confirming the scene builds and activates as before. In a related file, RunBeforeSceneLoad is changing to take typeof(AppManager).Assembly instead of AspectFitCamera's assembly. That edit sits outside this file, so I'll leave it out of this rename.